Several places in the packaging and test-generator code fill a byte buffer from a stream with their own copy of a hand-written read loop. The copies are hard to read and easy to get wrong. Each of these reads should use one shared, well-tested routine instead.

The method that adds a stream to the zip package sizes a buffer from filesize. It then keeps calling stream.Read, advancing readOffset, until the buffer is full or Read returns zero. The test generator has the same one-line loop twice, copying zip entries into zipEntry.Size buffers before the CRC update. The loops work, but they are dense. Each copy tracks its offset and count on its own, and a slip in any one of them would go unnoticed. SharpZipLib, which these files already use, has StreamUtils.ReadRequestedBytes in its Core namespace, so I will call that and add the using in each file.

The old loops simply stop early when the stream runs out. I still need to check how ReadRequestedBytes behaves on a short stream, because a change there would matter when filesize is larger than what is left. As before, the return value is ignored. A test should pin down that a buffer is filled completely from a stream that returns data in small chunks. It should also cover a zero-length file.